Heritage Series sliding patio doors with a 2 1/4" frame get the wrong basic jamb depth in the bill of materials. Their basic jamb depth should equal the jamb base chosen in the Casing-Jambs-Trim group, for example 4 9/16". Instead they seem to get the same 5" as other frame thicknesses. That makes the extension jamb parts wrong for those orders. The 2 1/4" frame should keep its jamb base, every other frame thickness should still get 5", and a test should guard this.

In BillOfMaterials_Wrapping, the wrapping setup reads a set of Unit answers through GetQuestionCurrentBackEndValue: model, clad profile, frame type, operation and frame thickness. The frame thickness lookup asks for "Frame Thickness " with a trailing space, but the question is named "Frame Thickness". The lookup probably misses and falls back to the empty default, so strFrameThickness is never "2 1/4"". Any logic that depends on it, probably including WoodAddExtensionJambParts_GetBasicJambDepth, then never takes the 2 1/4" path, and Heritage sliding doors end up with the 5" depth.

The narrow fix is to correct the literal to "Frame Thickness". I could make GetQuestionCurrentBackEndValue trim or loosen name matching instead. That would quietly change every question lookup in the library, though, and could make other names collide, which is more risk than one typo justifies. Other literals with stray spaces probably deserve a search, but that still needs a look and is separate work.

The test needs a Complete Unit in a "Sliding Patio Door" windowset with the "Heritage Series" series name. Its wrapping needs a Casing-Jambs-Trim group whose Jamb Base is 4 9/16". The Unit group needs a visible Frame Thickness question. The shared functions query the product tree, and Jet's OLE DB isn't available in tests, so I put a small NAME/PARENT table into the library's PropertyBag under the exact query text. I call the function by library ID 1028 through RunPKLibraryClassFunction, the way the shared functions do. The test checks 4.5625 for a 2 1/4" frame, then switches the answer to 1 3/4" and checks 5.0, so both branches are pinned down.